The annotated-event payload types in the Da namespace are called aqh, aqi and aqj. The names say nothing about what they hold. Anyone reading the simulation code that builds or matches AnnotatedSyntheticEvent values has to go to the class definitions to learn that one holds an event plus two random draws, one holds an event with no draws, and one is the same two-draw shape used for duration and name changes. These three types should get descriptive names and should be used consistently in every signature that refers to them. Behaviour and field layout must not change, so seeded runs keep producing the same results.

Today AnnotatedSyntheticEvent exposes one factory per union case, NewAnnotatedStructureChanged through NewAnnotatedWbsNodeAddedOrRemoved. Each wraps its payload in a Case<T> together with a SyntheticEvent tag. Three generic sealed classes carry the payloads. aqh<T1, T2, T3> is documented as an event with two draws, ordered (second draw, first draw, event). aqj<T1, T2, T3> has the same shape, and its summary says it is used for duration and name changes. aqi<T1, T2> is an event annotated without draws, (event, 0). Each class has internal fields item1, item2 and item3 (item3 only in the three-field ones) and a constructor that assigns them in order.

Only the names are the problem. The summaries already describe the roles, so I can take the new names from them: DrawAnnotatedEvent for aqh, DrawlessAnnotatedEvent for aqi, and DrawAnnotatedDurationOrNameChange for aqj. I am keeping aqj as its own type instead of folding it into the aqh shape, even though the two are identical. The OriginalDurationChanged, ForecastDurationChanged and ActivityNameChanged cases are typed against it, and anything that pattern-matches on Case<T> by payload type depends on that distinction. Merging the two would be a behaviour change, not a rename. The summary on aqj mentions aqh by name, so it has to be updated to point at DrawAnnotatedEvent.

I am not touching the fields or the constructor parameter order. The comments near the call sites stress that draw order matters for reproducibility under a given seed. For example, the first argument is rand.Next(5), evaluated after a local draw that already happened. Renaming the type cannot affect evaluation order, but I should not reorder the constructor parameters while I am in there. The [Serializable] attribute stays. One caveat: if any persisted binary-serialized data carries these type names, it probably will not deserialize after the rename. That needs a check before I finish.

Every construction site across the simulation has to change to the new names, for example applyAndAnnotateLagChange and the structure-change and inversion handlers. This fits the wider renaming already going on in the snapshot and event types: doi becomes baseDate, arv becomes snapshot, ary becomes batches, apg becomes AlapRank, and aly and alz become SnapshotFile and CacheKeyedSnapshot. Any consumers that read item1 through item3 keep working because the field names do not change. Anything that refers to the old names through reflection or string type names would break silently, so I will search for those.

The union-case indices in the CompilationMapping attributes (0 through 13) and the tags passed to Case stay exactly as they are. Only the generic argument types in the signatures change. NewAnnotatedWbsNodeAddedOrRemoved already takes a WbsNodeAddedOrRemovedEvent directly and is unaffected.

For tests, I want a seeded run of the synthetic event generator to produce the same sequence of annotated events, with the same draw values in item1 and item2 and the same tags, before and after the rename. I also want a test that a duration-change case still carries a DrawAnnotatedDurationOrNameChange payload and not a DrawAnnotatedEvent payload, so the distinction between the two stays visible.